The first-run test only checks which activities appear and that the grid and drawer exist. It would not notice if the tips screen showed its Finish button too early, or if the home grid lost its default shortcut. Both should be checked, so that a regression in what first-time users actually see fails the test.

The test drives the host through the first-run sequence and splits the output on "> screen". For each screen it asserts only the activity name and a few element IDs: ShowTipsActivity, TermsOfUse, HomeScreen with #grid_view and a closed drawer, then #left_drawer after the toolbar click. That proves the navigation happens but says nothing about content. The tips screen could show Finish on its first page, or the home grid could be empty, and the test would still pass.

I'll tighten two of the existing screen checks rather than add a new test, because the run already captures these screens. On screens[1], I want #btnFinish "Finish" to be present but invisible. On screens[3], I want a #ShortcutName "Simple Scan" entry in the grid. The strings need to match the host's dump format exactly, including the quoting and the trailing visibility word. The companion tests in other areas follow the same text-over-IDs approach, which probably means the host dump now reports texts and visibility reliably enough to assert on.